When the gateway file's name itself contains an underscore, the gateway path derived from a data folder name is wrong. Data folders are named with the gateway name and extension joined by an underscore. Only the last underscore should separate name from extension, so gateways with underscores in their names resolve correctly.

The code takes the data folder's Name and splits it on '_'. It treats nameParts[0] as the gateway name and nameParts[1] as the extension, then rebuilds "name.extension" under dataFolderInfo.Parent.Parent. That only works when there is exactly one underscore. A gateway file like "my_gateway.cre" gives a folder "my_gateway_cre". The result is "my.gateway", so the wrong file path comes back.

An extension almost never contains an underscore, so the fix treats the last segment as the extension and joins everything before it back with "_" to form the name. I could use LastIndexOf('_') and Substring instead. Keeping the existing Split and using string.Join over the leading parts is a smaller change. A folder name with no underscore at all no longer throws out of range; it gives an empty name and uses the whole folder name as the extension. I'm not handling that case specially, though it probably deserves a look.

A test should pin down two cases. A single-underscore name must still resolve as before. A multi-underscore name like "a_b_c" must resolve to "a_b.c" in the grandparent folder.